The avBonsSelect1 control inside its container in the CronDesigner local controls does not size reliably to the space it sits in. When the container resizes, the control can be left misplaced or wrongly sized. It should always fill its parent area so the layout stays consistent.

Right now avBonsSelect1 is anchored on all four sides, Top, Bottom, Left and Right. Its Location is set explicitly to (3, 19) and it has a MinimumSize of 227 by 162. Anchoring keeps the original margins, so the control stretches with its parent. It depends on the initial size and position matching the container. If the parent's starting size differs, for example because it is a group box whose caption area or padding changes, the margins drift and the control does not sit cleanly inside. I want it to take up the parent's whole client area. Setting Dock to DockStyle.Fill says that directly and does not depend on stored offsets.

With Fill, the Location and Size values set in the designer no longer decide placement, so they become harmless leftovers. The MinimumSize still applies, and if the parent gets smaller than that the control will probably be clipped rather than shrunk. If anything else in the same parent is docked, the order in which the controls are docked needs a look. Other related designer files probably need the same adjustment. A test, or a manual check, should confirm that the control's bounds match the parent's display rectangle after the parent is resized.